The node presentation model no longer builds against the current enumeration members and conversion-helper parameter names. It still refers to the old names for the TGLR constraint option, the choke's fraction-to-step-parent option, and the named metric factor argument of the unit conversion helpers. The node editing forms have the same stale references. I want the presentation layer compiling again, with every property behaving as its comments describe: TGLR writes gated on the right option, step-parent fractions switching on the right choke option, and gas-rate and transformation-factor round trips keeping their reciprocal metric factors.

The presentation model wraps node properties as strings for the GUI. Several properties now point at names that the rest of the project has since changed. The TGLRConstraint setter compares TGLRConstraintOption against ParameterSpecification.LoadedValues. The oil, water, gas and UDF step-parent fraction properties branch on Choke.FractionToStepParentOptions.FlowToStepParentLimited. The gas-rate, abandonment-rate and transformation-factor properties pass MetricConversionFactor:= by name to ConvertFromFieldToGuiUnitsString and ConvertFromGuiStringToFieldUnits. VB binds named arguments by parameter name, so a renamed parameter breaks every call that uses the old name, not just one.

The fix is to use the current names: ParameterSpecification.UserSpecified for the TGLR gate, FractionToStepParentOptions.SingleVariableFraction for the step-parent branch, and MetricMultiplier:= for the named factor. I could switch these calls to positional arguments so they no longer depend on the parameter name. That would hide which number is the metric factor at each call, and those factors are what the comments warn must stay reciprocal. Keeping the named form keeps that pairing readable, so I rename rather than restructure. The factor values do not change: 0.001 on display and 1000 on save for the fuel, flare and abandonment gas rates, 1000 and 0.001 for the gas-to-oil and gas-to-water factors, and the 1 / multiplier expressions for the UDF factors.

The enum renames need more care than the parameter rename. I need to check in the enum definitions that UserSpecified is the member the TGLR gate really means. The comment above the setter still says writes are kept only under LoadedValues, so it has to be checked against the new member and probably reworded. The same goes for SingleVariableFraction: in that branch the getters read ValueOfOilToStepParent and the other stored values in inverse-rate units. In the other branch they report 1 minus the carry-through factor. Swapping the branches by mistake would silently show complements where raw values belong.

UDFToStepParentFraction is the asymmetric one. Its getter returns an empty string under the chosen option. Its setter uses <> against the same member so that scripts don't loop. Both comparisons must name the same member, or the getter and setter fall out of step. Because the TGLR setter drops values without notice when the option doesn't match, a wrong member there would show up only as lost input, not as an error.

The forms need the same treatment. The table edit form uses UptimeOptions, ConstraintTypes and PhysicalQuantityList entries, and the edit node form uses NodeStates, SalesAllocationMethods and the price quantities in both the display and the write-back paths. The uptime Select Case throws on any option without a text, so every current member needs a case. The manifold constraint Select Case leaves the cell blank for an unmatched type, and saving that row throws later. Any other callers of the two conversion helpers that pass the factor by name need the new parameter name too. A project-wide build should find them.

Tests should pin the behaviour these names control. Setting TGLRConstraint under UserSpecified should store the value, and under any other option it should not. For each step-parent fraction, test both choke options: under SingleVariableFraction the value stored is the raw number, and otherwise entering 0.25 stores a carry-through factor of 0.75. Under SingleVariableFraction, UDFToStepParentFraction should read as empty and ignore writes. In metric units, writing a displayed gas rate or transformation factor and reading it back should return the same number, which checks that the reciprocal factors still reach the helpers.